Two tables printed side by side, like the two halves of a balance sheet, cannot be paged together yet: asking one table to page along with another simply throws "not implemented". Both tables should break across pages at the same rows, so each row's two halves stay level and each table keeps its own name and cells. Single-table paging also has flaws. When a row's text is split at a page break, one character disappears at the join. When everything fits after all, an empty continuation row still appears on the next page.

When a row does not fit, GetPage splits it: the row on the current page keeps the text that fits, and a continuation row at i + 1 drops exactly `charactersLeft` characters from the front. The truncating side, though, calls `Remove(charactersLeft - 1)`, clamped to 0. So it keeps one character fewer than the continuation drops, and that character prints on neither page. The fix is to keep exactly `charactersLeft` characters, so the two halves meet at the same count. With zero fitting characters, `Remove(0)` still empties the cell as before. After the split, the continuation row can end up with every cell empty. I drop it with `TrueForAll` on zero-length text, so the next page does not start with a blank row.

GetPages is the pairing entry point that AutoYPS.GetPages calls for tables matched by child order. If I paged A and B independently, each table would break at its own row heights and the two sides would drift apart. The splitting logic already exists in GetPage, so I reuse it. I glue row i of B onto row i of A, let GetPage cut the combined rows, then clone the resulting page, give the clone B's name, and separate the cells again. `RowSzablon.Childrens.Count` gives the number of A cells, which is the split point. The A page keeps the cells up to that point and the B page keeps the rest.

Before gluing, I call ResetSizes on both tables and set the width of every cell in the rows being glued to Absolute. Otherwise the wider combined row would share out its AutoSize space again and change column widths. The gluing happens only while B still has rows. After that, B's rows are cleared and the merged rows stay in A, so later calls just page A and split again. A rows past B's count have no B cells, so the `Count > ca` check guards the RemoveRange on the A side.

Tests should pin down three things. A table taller than the page must print every character exactly once across its pages. No empty continuation row may appear when the text fits. For a paired call, the two returned pages must split at the same rows and carry A's and B's names and cell contents respectively.